When a dictionary record whose text contains an apostrophe, such as "O'Neil", is saved and then saved again, the second save goes wrong. Building the query changes the record's own text, so every save adds more quotes. The record should keep its text exactly as entered, however many times it is saved. Repeated saves of the same object must produce the same query and keep the stored word intact.

Right now getUpdateQuery and getInsertQuery both call yanlisliklariEngelle on the record itself, then concatenate English, Turkce, Okunusu, Definition and Example into the SQL text. Going by what it is for, that method doubles single quotes, and it does so in place. After one save the object's fields no longer hold what the user typed. A second getUpdateQuery doubles the already doubled quotes again, and the UI sees the altered text. The cause is that query building has a side effect on the model.

I want the escaping to apply only to the values going into the query string. The smallest fix is to take a MemberwiseClone, call yanlisliklariEngelle on the copy, and read the text fields from the copy. A shallow clone is enough because the fields are immutable strings, so the original is never touched. KacDefaBilindi and KacDefaBilinemedi can still come from this, since they are numbers. The RecordId check in the update path stays as it is. A test should save the "O'Neil" record, then call Kaydet on the same object a second time. Both calls should return the same result, and reading the row back should still give the original text and the updated Turkce.